When the remote collection info download fails, the collection panel stays stuck. An error message appears, but the catalogue can never be requested again until the app restarts. A failed download should leave the panel able to retry loading, just as a successful load does.

Right now m_isLoadedCollectionData is cleared only at the top of MakeCollectionListData, and that runs only after a successful download. The existing comment says it outright: a failed download never reaches that line, so LoadCollectionInfo stays blocked. The flag is probably set to true when a load starts and acts as a guard against concurrent requests. In the failure branch of OnCompleteCollectionRemoteInfoHandler, the code shows the MessageBox but leaves the flag set. Every later attempt is then refused.

The fix is to clear the flag in that else branch too, before the message is shown. I'm not moving the reset out of MakeCollectionListData. The success path keeps its current behaviour, and each outcome should own its cleanup. I also need to update the comment so it no longer says failures stay blocked. A test should simulate a failed download, then call LoadCollectionInfo again and confirm that a new request goes out. I still need to check whether any other failure path, such as an exception during parsing, also leaves the flag set.